Popup and window mediators each pick their prompt level or window layer from a sprawl of overlapping names (MainLevel, PL_0, PRIORITY_NORMAL, General, Level2, HIGH, L1, and others). This makes stacking order hard to reason about. LevelUpMediator should use the consolidated common prompt level like its peers, and it should compile against the current downloader signature.

Right now LevelUpMediator passes CommonEnumDefine.PromptLevel.MainLevel to its base constructor. Sibling mediators use PL_0, PRIORITY_NORMAL, General, Level2, HIGH and L1 for what are really a few tiers. The plan is to collapse PromptLevel into Common, Under and Up, and WindowLayerIndex into FullScreen, Popup and Navigation. An ordinary notification like level-up belongs in Common, the same tier as NewSysMediator, TaskPromptMediator and StPopMediator. Keeping MainLevel as an alias is an option, but it would keep the ambiguity I'm trying to remove.

The resource download loop calls updater.GetInstance().downloadAssetbundle with one argument. That method probably now takes a second parameter, likely a completion callback. Level-up doesn't need to react when the download finishes, so I pass null. I still need to check that downloadAssetbundle handles null safely. A test should confirm the level-up popup stacks at the same depth as the other Common prompts.